Several controls carry explicit casts that do nothing, such as `(Image)` on resource properties that are already images. They make the code noisy and suggest a type conversion that never happens. These casts should go, so the code reads plainly and behaves exactly as it does today.

In this control, the scroll image list for `lvPruefDef` and the true/false images of the boolean "Optional" column in `lvPruefSchritte` are set from `LanvaFen.Properties.Resources` entries, each wrapped in `(Image)`. Generated resource accessors for image resources are normally typed as `Bitmap`, which derives from `Image`. That makes the casts redundant upcasts. `ImageList.Images.Add` and the `TrueImage`/`FalseImage` setters probably take `Image`, so the implicit conversion covers them. I should still confirm that these four resources are bitmap-typed and not `object`, or the code would stop compiling.

The same cleanup applies in other files of the same kind: the flag images in `setImageList`, the `(DictionaryBase)` cast before `pruefDefinitionenToDo.Clear()`, and the cast of `pPruefung` to `LanvaFen.BLL.Pruefung` in the step binding. Those are changed alongside rather than left inconsistent. Behaviour must not change. The images must keep their order in each image list, because icon indices depend on it. A build is the main check, plus a quick look that the icons and checkbox images still show as before.